The cut-scene manager code is harder to read than it needs to be. The blocking check compares a boolean against a throwaway local set to true, and the lookup methods use the vague name `find`. Tidy these up so intent is obvious, with behaviour unchanged.

The property that reports whether any cut scene blocks the player searches `m_cutSceneList` for one that is running and whose `CanBlockPlayerAction` equals a local `runningState` that is always true. That comparison is just the flag itself, so the local adds nothing and makes a reader wonder whether it was meant to vary. I drop it and test `p.IsRunning && p.CanBlockPlayerAction` directly, which gives the same result for every element. In `RunCutScene` and `GetCutSceneRunningCount` I rename `find` to `cutScene`, matching the name the property already uses.

This is a pure readability cleanup, and no other code needs to change. I am deliberately leaving the null handling alone. Both methods still dereference the result of `FirstOrDefault` without a check, so an unregistered `CutSceneType` throws exactly as before. Any existing tests around blocking and running counts should pass unmodified.